The item-table test hard-codes the reward for nine different levels, and the money tool test adds a second throw. Both break whenever the generated data or room layout is retuned. Each test should check only one representative case and its boundary.

Right now the table test walks a list of (level, item) pairs, from level 0 up to 30. For each it calls GetItemDataByLevelID and asserts that LevelID, ItemId and an ItemNum of 1 match. Then it checks that level 31 yields ItemId 0. That list copies nine points of make_item.py's level-to-item mapping, so any rebalancing of the script fails the test even though the lookup still works. I could regenerate the expected list from the script, but that only repeats the data under test. Instead I keep one row, level 16 giving a single pin (item 3). I keep the past-the-end check at 31 and update the comment to say the table ends at level 30. That still covers the indexing by level, the field mapping and the empty result beyond the table.

The money tool test in the other test class has the same problem. The second throw to cell (2,4) depends on camera and room layout. I drop it along with the Cell24 constant. After one throw and pickup, the test should expect 3 money saved on quit.